The edit and add dialogs each expose a public integer called Temp, but it is not temporary at all. It is the slot number, 1 to 10, that decides which prgN settings the dialog loads and saves. Every slot button handler in the main window sets it before opening a dialog, and the name gives no hint of that. This confuses anyone reading or extending the slot code. The property should carry a name that says it is the slot being edited, with no change to behaviour.

Today editWindow holds a private int temp behind a public Temp property with a trivial getter and setter. PopulateText, called from Window_Loaded, switches on Temp to fill the boxes from prg1 to prg10. The save handler switches on Temp again to write all five fields, set prgNIS to true and save. Any value outside 1 to 10 matches no case, so nothing is loaded or written, and the window still closes. The only real problem is the name. The doc comment has to explain that Temp means the slot, and the callers carry comments doing the same.

I am renaming both the field and the property to slot and Slot rather than adding a second, well-named property beside Temp. A parallel alias would leave two ways to set the same value. The property is only assigned from the slot handlers, so a straight rename is cheap. addWindow has the same Temp pattern and the same switch, so I rename it too and keep the two dialogs consistent. buttonprg1_Click and the handlers for slots 2 to 10 change from w.Temp or window.Temp to Slot. Comments that mention Temp, in the doc summaries, the switch remarks and the caller notes, get reworded so none of them still points at the old name.

Behaviour stays the same. The assignment still happens before ShowDialog, so Loaded still sees the value, and unmatched values still do nothing. The compiler catches any caller I miss, but I will still search the project for remaining Temp references, including XAML or bindings. A test worth keeping sets Slot to a value in range on each dialog, saves, and checks that only that prgN group changes. It also sets an out-of-range Slot and checks that no settings change.